The headless harness currently makes every widget reachable, wherever it lives. Our server-flow tests open the builder through the debug panel's StartUIHomeOnlineCreateNew callback, and they leave the preview through a builder button that sits loose on EditorViewer_Page. In the real scene, those widgets are inside holders that their page shows and hides. Creating a strategy goes through the logged-in home page's create button, which only users who own the builder see. The way back to the builder exists only in the viewer's Preview state. The tests should follow the real routes, so they catch a builder that is offered where it should not be.

Right now BuildStrategy opens the create dialog by clicking UI/UIMasterController/StartUIHomeOnlineCreateNew. That is a debug-panel callback, and no player ever sees it. The save test returns from preview by clicking UI/EditorViewer_Page/OnFSM_Button_Builder as if that button were always on the page. The harness is changing so these widgets sit inside holders. MainLoggedIn_Page gets btnCreateStrategy and btnBuyBuilder. UIMasterController gets a debug_panel. EditorViewer_Page gets a Preview child that starts inactive and is bound to the Viewer.Preview node. With that in place, the old paths no longer lead where the tests expect, so the tests have to use the routes a player would.

In BuildStrategy I click UI/MainLoggedIn_Page/btnCreateStrategy. In the save flow I return through UI/EditorViewer_Page/Preview/OnFSM_Button_Builder. I don't want to keep the debug callbacks reachable just for tests. That would hide exactly the regression the new StartTests case checks for: a home screen that offers the builder to someone without it. The create button now depends on the account, so ExitingTheBuilderAsksToSaveAndQuittingThereAsksFirst can no longer call LogIn(false) and then build a strategy. I switch it to LogIn(true). My guess is that the flag controls whether the account owns the builder, and the other tests that call BuildStrategy probably already log in that way. I still need to check what LogIn passes to the server.

There are also things to pin down in the viewer. After opening a saved strategy in the View state, I assert that EditorViewer_Page/Preview/OnFSM_Button_Builder is not active. That holds the rule that the way back to the builder exists only in Preview. In the lobby test, the captain steps back with OnFSM_Button_LobbyCaptainPrev and I wait for StrategyName() to become "First". The name probably changes before the lobby holders finish switching. So I add a "wait 1" before asserting that Lobby/Captain is active, rather than depend on the order of those updates.

The other test files that open the builder through the same debug widget need the same changes. They should use the logged-in home page's create button, the Preview-held builder button, and EditorBuilder_Page instead of UIMasterController for the builder mode switches. In the program that builds the harness, ServerDispatcher's public scene callbacks should stop turning into clickable widgets, because a StartTests case checks that OnLoginSuccessful is not one. The tests as a whole should show two things. A player with the builder reaches it only through visible, state-gated widgets. The viewer's return button disappears outside Preview.